Today only the sign-in tests can put a dealer on the main screen, and the camera flow (registering a SIM and taking its three photos) has no tests at all. Any other test class that needs a signed-in phone has to copy the sign-in taps. We want a shared way to reach a signed-in phone, so camera tests can be written without repeating those steps.

SignInTests holds a private static helper, SignedIn. It builds a Phone on the given storage, unlocks it, allows storage, taps the operator button, types the user name and password, and taps buttonLogin. Three tests use it: the one that reuses storage across launches, the one about each operator keeping its own user name, and the one about the server being down. Camera tests will need exactly that starting point. So I am moving the helper onto Phone as a public static SignedIn, next to the other step helpers like Unlock, instead of copying it or sharing it through a base class. No caller ever passes the storage argument, so I am dropping it, and the helper always does a first launch with null storage. The calls in SignInTests become Phone.SignedIn with the same arguments.

While I am in Phone, I am also adding the camera steps the new tests share. One walks through the three shots: tapping btnRegSIM, allowing the camera permission if it is asked, picking the new SIM type, and feeding pictures to the lens. Another gives the dealer's photo folder under storage. The SignInTests cases should behave exactly as they did, since the helper does the same steps. The new camera tests should pin down the crop sizes, the permission and SIM-type checks, and that a retake replaces only that one photo.